When the start window finishes its installation checks and the user goes on, the info window opens instead of the main conversion window, so nobody can get to the PowerPoint conversions from startup. Continuing from the start window should open the main window.

FormStart hands off to My.Forms.FormInfo in two places. One branch opens it modally with ShowDialog and only then hides the start form. The other branch, after SystemTools.KillProcesses, opens it with Show and hides the start form, which stays alive. In both places the wrong form is named. I'll point both at My.Forms.FormMain and keep the modal and modeless calls as they are, so the start window's lifetime doesn't change. The nearby comments still say FormInfo and should probably be reworded to match.

Opening FormMain brings a problem. Its process check cuts SystemTools.StoredText before the first "|@". FormStart stores a plain program file name, such as "Office.dll", with no "|@" in it. IndexOf would then return -1 and Substring would throw. So FormMain has to cut at the first dot, the same way FormStart does.

Tests should cover three things. FormStart should show Continue only when PowerPoint is registered. It should store the file name in StoredText. A conversion started the way FormMain starts one should run through to the final progress status.